The registration number a cashier enters while creating a document or changing its client can end up on the fiscal bill of a different document. It seems to stay in the form and is passed to the fiscal printer whenever any row is fiscalised later, so an older receipt or invoice can carry another vehicle's number. Only the document it was entered for should print it. Also, when no context is selected, Print, New and Change client should stay disabled. The filter builder dialog should also be released once it closes.

Today the fiscal print path calls CreateFiscalBill with the nrRej value no matter which row is being fiscalised. nrRej is filled in two places. One is when a new document is created: the number is written into the header description passed to TworzNaglowekFaktury. The other is in the client-change flow, from f_ZmienKlienta.GetNrRej. Nothing ties the value to the document it was typed for, so it stays around after the operation ends. If the user then selects an older document and prints it, that bill gets the stale registration number.

The smallest fix is to remember which document the current nrRej belongs to. I'll add a form field, _nrRejIdDok, starting at -1. After TworzNaglowekFaktury returns, I store idDokSprz in it. When the client change dialog returns OK and sets nrRej, I store the current row's ID from bs.Current. At print time I pass nrRej only if (int)dr["ID"] equals _nrRejIdDok, and String.Empty otherwise. Clearing nrRej after each print would be weaker. It would still leak the number to whichever document happens to be printed next, and it would drop it if the user prints something else first. Binding the value to an ID matches the real rule: the number belongs to one document.

Edge cases. TworzNaglowekFaktury returns -1 on failure, so _nrRejIdDok becomes -1 and no real row should match. A later successful creation or client change overwrites both nrRej and the ID, so only the latest document keeps the number. That is acceptable because only one pending number is held at a time. If the user enters a number for document A, then one for B, and then prints A, the number for A is lost. If A got it when it was created, it still lives in A's description field, but it will not reach the printer argument. I think that is better than printing the wrong number.

In SetKeys, btnPrint, btnNew and btnZmienKlienta all compute Convert.ToInt32(lanroVio.CommonInfo.CurrentIDContext) != -1. If the context is null, the conversion probably yields 0 rather than -1. The comparison then passes and the buttons are enabled with no valid context, and New later casts the context to short. I'll add an explicit null check before each conversion so a missing context disables these buttons, the same as -1. btnNewFV follows btnNew as before. btnRemove and btnReturn do not depend on the context, so I leave them alone.

The filter builder form is shown as a dialog, and its filter string is assigned to bs.Filter. The form is never disposed, so each use leaves a form and its handles behind. I'll call Dispose right after reading GetFiter. The filter behaviour stays the same, including replacing the current filter when the builder closes unchanged.

For tests, create a document with a registration number and fiscalise it: the number must reach CreateFiscalBill. Then fiscalise another pending document: it must get an empty string. Repeat the same two checks through the client-change flow. Also check that a failed header creation never attaches the number to an existing row. For SetKeys, with a null context, Print, New, NewFV and Change client must be disabled. Opening the filter builder repeatedly should still apply filters correctly.